The interest letter form in DebitManagement is hard to read and maintain because of its names. Locals like ls and ds for the settings file, debminId for the selected debit management file, and terror for the caught exception say little or mislead. There is also an unused string built from prow.IsWindow, a doubled DateTime cast, and a needless IDisposable cast. I want the code to read plainly, with comments that match the names. How the letters are loaded, filtered, printed and committed must not change at all.

The form reads its print settings by opening xmlPath in a StreamReader held in ls. It reads the whole file into a string called ds, closes the reader, and passes that string to PluginParam.ReadXml along with interestLetterPrintDataSet. The name ds reads like "dataset", which is exactly what the string is not. I want reader and xml, so the comment above the call, which says the file goes into a string and is then parsed, matches what a reader sees. The close-then-parse order stays as it is. I am not turning this into a using block here, because the aim is names only.

The load handler returns early unless AllFileCheckBox is checked or DebitManagementFileCombo has a SelectedValue. It then passes an int to debitInterestTableAdapter.Fill, which is 0 when all files are wanted. That local is called debminId, which is unclear, and it really is the id of the chosen file. I'll call it fileId. Two comments use the old name and have to follow it: the one above the check, and the one in the all-files checkbox handler that explains why clearing SelectedIndex to -1 leaves the value at 0. If I miss those, the comments point at a variable that no longer exists.

A few leftovers are plain noise. The call to debitAquittanceTableAdapter.Fill casts EndPaymentDateEdit.Value to DateTime twice, and one cast gives the same value. In the print preparation, string s = prow.IsWindow.ToString() is never used. Dropping it does not change when a null prow would fail, because the very next line reads prow.IsWindow anyway. In the finally block, cmd is cast to IDisposable before Dispose is called. I'll call cmd.Dispose() directly, but I still need to check that cmd's declared type exposes a public Dispose. A command object probably does, but if the method turned out to be an explicit interface implementation, the cast would have to stay.

The outer catch around the transaction names its exception terror, which is an odd name for an exception. I'll rename it ex, the name used by the inner catch inside the loop. C# allows this because the inner catch sits within the try block and the outer catch clause is a separate scope, so the names do not clash. The body stays the same: roll back, then warn with the message.

I am keeping the edits to renames and dead-code removal, not restructuring. Wrapping the reader and command in using blocks, or folding the two SelectedValue checks into one, is tempting, but it would change control flow, and the command runs inside a transaction. It would also make this harder to review as "no behaviour change". The same kind of tidy-up goes with this in sibling forms: evetLinkLabel becomes eventLinkLabel, linkLabel1_LinkClicked becomes eventLinkLabel_LinkClicked, TaxYearLabel becomes PeriodLabel on a control whose text is the period, and the printer loop variable gets a plain name. In those forms, the designer code and the event wiring have to be renamed together, or they will not compile.

Nothing here should change behaviour, so the checks are mostly about equivalence. The project has to build. With all files ticked, the debit interest grid should fill with fileId 0. With a file picked, it should fill with that file's id. A missing or empty settings file should still leave prow null and block printing. The window and header formula parameters should come out the same. A failure while saving should still roll back and show the same warning text.